When an ancestor component cascades a bool value, every nested button can silently switch to the reason-entry flow, even though nobody set that on the button. Buttons should only ask for a reason when that is explicitly requested on the button itself.

Right now SpecifyReason on this button carries both [CascadingParameter] and [Parameter]. Unnamed cascading values match on type, so any ancestor cascading an unnamed bool for an unrelated purpose probably gets picked up here too. That flips buttons into the reason flow that nobody meant to change. The doc comment treats this as a feature, but the match on type alone makes it fragile. I could give it a named cascade instead. Making it a plain [Parameter] is simpler and makes each button's behaviour explicit, so I'm dropping the cascading attribute and rewriting the summary to say it switches this button to the reason flow.

The default stays false, and OnReasonSpecefied is untouched. Any pages that relied on an ancestor cascading SpecifyReason now need to set it on each button. I still need to search the project for such cascades. A test should render the button under a cascading bool true and assert that the reason flow does not appear. A second test should confirm that setting SpecifyReason directly still triggers it.